The animator controllers that the scene builder sets up for the player, the NPCs and the goose list more states and clips than the game probably has. The player has extra movement states and an Idle clip. Each NPC has an Idle clip. The goose has Flapping and Gliding clips. Because of this, tests can pass even when code asks for a state or clip that would not exist in the real game. The built controllers should declare only what the game actually provides.

Right now the player's controller gets the parameters Moving, Running, LookAround and Airborne. It also gets the states Idle, Walk, Run, Look around and Fly, plus an Idle clip of length 2. Each NPC gets Idle and Action states with an Idle clip of 2.5 and an Action clip of 3.2. The goose gets Flapping and Gliding states, each with its own clip. I think these extras were added for convenience, not copied from the real controllers. So any code that plays "Walk" or reads the length of the Idle or Flapping clip always works here. I want to cut each controller down to what I believe the game really ships. The player keeps its four parameters but only the Idle state and no clips. The NPCs keep both states and only the Action clip. The goose keeps both states and has no clips. Which states and clips each real controller has still needs a look.

I am trimming the data rather than adding fallbacks in the consumers. If I added fallbacks, the fixture would keep hiding exactly the mismatch I want to expose. The edge cases are code that looks up a clip by name, or uses a clip's length for timing, while the state still exists but the clip does not. That applies to player Idle, NPC Idle and both goose states. That code may now need to tolerate an empty result. Tests should pin down that player movement, NPC idling and goose flight still run without errors against these reduced controllers.